Several static members on MainForm have short names that say nothing about their purpose: ekjm, ekel, ekkx and ekkw. This form uses ekjm as the help file namespace, ekel as the message-box caption, and ekkx and ekkw to tell the main menu how a child form closed. Readers have to trace each one back to MainForm to understand a single line, and that makes mistakes easy. These members should have names that describe what they hold, used the same way across every form that touches them. Runtime behaviour must not change.

In this form, MainForm.ekjm is assigned to HelpProvider1.HelpNamespace in the constructor. The closing path sets MainForm.ekkx to MenuCommands.ExitMode.SourceUnionForm and MainForm.ekkw to MenuCommands.ViewMode.NormalForm before calling RefreshParentForm. MainForm.ekel appears in two roles. It is the caption of every "1072-General-msgSaveSuccessful" message box. It is also the value compared with "Northamn", which decides whether the update method stops early, sets the bar to 100 and shows the success message, or goes on to update the remaining tables.

The names themselves cause the trouble. Nothing in ekel suggests a caption, so the comment above the "Northamn" check has to point out that the value is also the message-box caption. The same holds for ekkx and ekkw: their types, MenuCommands.ExitMode and ViewMode, describe them better than their names do. I'll rename them to HelpNamespaceFile, MessageBoxTitle, MenuExitMode and MenuViewMode, based on how they are used. In other forms the same work gives ekln the name ConnectionSecond and ekjh the name DateTimeDisplayFormat. ekjg is left as it is for now. I still need to check ekjh, because ChildPage18 uses it as a quantity format string, and the new name should fit what the member actually holds.

One alternative is to add well-named properties on MainForm that forward to the old fields and leave the old names in place. That would let callers move over gradually. It would also leave two names for each value and keep the unclear names alive indefinitely. These are static members, and every caller is inside the project, so a direct rename that updates all references together is simpler. The compiler will report any reference I miss. I'm also not adding any local alias in this form, so it reads the same way as the other forms.

The "Northamn" branch needs care. I'm only changing the identifier it reads, so the comparison, the early return at progress 100, and the path into the Users update all behave exactly as they do now. Whether it makes sense to decide this on a caption string is a separate question. It deserves its own look and shouldn't be mixed into a rename. I'll update the comment above it so it uses the new name, but I won't change what the comment says about the control flow. The comment near the top of the file about Ecao sharing its connection doesn't mention any renamed member, so it stays as it is.

Other files have to change at the same time. MainForm itself needs the declarations renamed. Every form that uses these members needs its references updated: ChildPage17, ChildPage18 and ChildPage30 are among them, and there are probably more. MainForm may also read ekkx and ekkw in its menu-handling code when a child form closes, and those reads need the same rename, or the two sides would refer to different members. If anything accesses these members by name through reflection or string lookup, the compiler won't catch it. I still need to check for that.

A build is most of the test, since any leftover reference fails to compile. Beyond that, a few checks should confirm that behaviour is unchanged. The help key should still open the same help namespace. After saving, the success message box should show the same caption. Closing the form should leave the main menu in the same exit and view state it has now. The transfer method should take the same branch as before for a given caption value, both when it equals "Northamn" and when it doesn't.